The ANPR sender and stage-timing tasks of the PTV adapter listen on a broker that can deliver messages of several types. When a message arrives that is not the measurement collection they expect, such as a measurement matrix collection, the handler throws instead of doing nothing. A stray or unrelated message should be ignored quietly, so that one unexpected payload cannot break a task's message handling. Both tasks should tolerate such messages, and a test should show that they do.

Both tasks feed incoming messages into a `ProcessMessage(MeasurementCollection message)` path. That path reads `message.Items` directly. Probably the received message is turned into a `MeasurementCollection` by a type test or cast that gives null for any other type, so a `MeasurementMatrixCollection` reaches these methods as null and dereferencing it throws. The stage-timing code already guards `Items` with `?.` and sample lists with a `!= null` check, and its comment promises that null items yield no samples. The message itself has no such guard. The ANPR task has a second gap. When `Items` is null, its chain evaluates to null, and that null is handed to `repository.AddRange`, which probably fails too.

The narrowest fix is to extend the existing null-propagation to the message itself in both tasks, and in the ANPR task to fall back to `Array.Empty<LicensePlateSample>()` so `AddRange` always gets an array. I could instead filter by type before dispatching. But the current style already treats null inputs as "no samples", and keeping that in `ProcessMessage` handles a null message and null items the same way. I'll update the stage-timing comment to mention the null message.

For the test I need a broker I control. The fake records `Subscribe`, accepts `Send`, and raises `MessageReceived` synchronously from the test thread, so any exception in a handler surfaces in `Record.Exception`. The test starts the host with the existing `Start` helper and builds each task through `ActivatorUtilities` with the fake broker injected. It calls `StartAsync`, waits until `Subscribed` is true, then raises a `MeasurementMatrixCollection`. It asserts that nothing is thrown. A theory covers both tasks with their own task names and paths.